In the routine that redraws the field, a local `angleCached` is set to zero and then, in tip mode, to the node's current angle, but nothing ever reads it. The comment even admits this. The dead variable and its wording make the drawing code harder to follow, and both should go without changing behaviour.

Inside the loop that sets up each "Item" child, the code declares `float angleCached = 0`. Then, when `DrawTip` is true, it copies `GameField[i, j].Angle` into that local. After that it overwrites the node's angle with `GameFieldAngles[i, j]` and calls `SetOuts()`. The local is scoped to that block, and the comment says it is written but never read again. So the copy does nothing: it neither restores the angle nor feeds any later calculation. I'm dropping the declaration, the assignment and that clause of the comment, and keeping the note that tip mode places the solution angle on the node.

I'm not turning the cache into a restore-after-tip feature. That would change behaviour, and nothing in this block needs the old angle. The tip assignment and the angle randomisation above it stay exactly as they are. The result should compile the same, and a tip draw should still leave each node at its `GameFieldAngles` value, which is what a check should confirm.